Several API business-layer methods build their result lists in fields that live outside the method (objSentFileList, objRecievedFileList, objFileList, objFileSentStaffList and similar) and reassign those fields on every call. Each call's list should belong to that call alone, so shared instance state cannot leak between or interfere with calls.

In the staff-sharing methods, objSentFileList, objRecievedFileList, objFileList and objFileSentStaffList are assigned a new list partway through the method, but they are not declared there. They are probably fields on the class. A comment elsewhere in the API layer already notes the effect of this: the instance keeps only the rows from the latest call. If one instance serves overlapping requests, one call can overwrite the list another call is still filling. The lists are only needed for building this method's response, so holding them at instance level serves no purpose.

I will declare each one as a local with its explicit type at the same point, List<SentFileList>, List<FileList> and so on, and leave the filling logic as it is. The same reassign-a-field pattern for objStaffList, objStaffAttendanceRecord and objStaffLoginRecord appears in other API classes, and I will fix those the same way. Once nothing in a class assigns a field, the declaration probably goes too, but whether any other code reads those fields still needs a look first. A test should call a method twice with different data, concurrently if possible, and check that each response carries only its own rows.